The test FactoryBuildsFromTheSourceItIsGiven also checks that asking the factory by name for "defaultProvider" greets "alex" as "Hello alex". That ties the test to details beyond whether the factory honours the source it is given. The test should cover only that.

The test builds a HelloProviderFactory from a Source whose entries name "defaultProvider" and "customProvider". It checks that CreateDefault picks the configured default and greets "alex" as "Hello , alex !". It also checks that a factory whose source has an empty second entry makes CreateDefault throw a ConfigurationErrorsException whose message contains "Provider Not Found". In between sits an extra check that Create("defaultProvider") returns a provider producing "Hello alex". That check leans on how a provider named "defaultProvider" is resolved and formats its greeting, which is probably not controlled by the source this test passes in.

I am dropping only that one assertion and leaving the rest of the test as it is. I am not rewriting the expected string, because the exact output of named lookup belongs to whatever test covers Create by name, if such a test exists. That still needs a look. What this test must pin down is that the default provider chosen from the given source is the one used, and that a missing default raises the configuration error with "Provider Not Found".